Several private helpers in the main window have names that hide what they do. The one that stores the entry list is called Show, which reads like showing the window. The one that raises the timer events is called Timer. The guard that throws for a read-only organization is called ReadOnly, which sounds like a flag. One call site also repeats a condition that its enclosing if already guarantees. Anyone reading the create, update, delete, start and stop paths has to open each helper to learn what it does. The names should say what the helpers do, with no change in behaviour.

The main window keeps a local list of time entries. Most paths that change that list go on to call a private method named Show with the new list. These paths are the baseline change handler, the range load, the remote-change refresh and Put. Show does not display anything. It runs the list through Tracker?.Apply for the current WorkspaceId, or copies it when there is no tracker, and then refills entries. The window probably inherits a parameterless Show of its own, so a private overload with the same name suggests the window is being opened. That is misleading. I am renaming it SetEntries, because it replaces the stored entries.

Two more helpers have the same problem. Timer(stopped) invokes TimerChanged and, when it is given a stopped entry, also invokes Stopped. As a method name, "Timer" reads like a type or a property. It says nothing about raising events. OnTimerChanged matches the usual On-prefix for an event raiser and names the event it always fires. ReadOnly() throws InvalidOperationException with the organization name when ReadOnlyOrganization is set. At the top of CreateEntryAsync, UpdateEntryAsync and DeleteEntryAsync, and just after the running check in StopAsync, it reads like a no-op statement or a property access. ThrowIfReadOnly says that it throws and when, which is the usual guard naming.

I could also turn these into local functions or inline them. I am not doing that. Each helper has several callers, and a shared, well-named method is the smaller and clearer change. I also leave the exception message, the order of TimerChanged and Stopped, and the Apply-then-clear logic exactly as they are. This is a naming pass, not a redesign.

UpdateEntryAsync has a redundant condition. It already guards with if (wasRunning), yet passes wasRunning && updated.Stop is not null ? updated : null. Inside that branch wasRunning is always true, so the condition reduces to updated.Stop is not null. I am dropping the repeated term. The behaviour stays the same: Stopped fires only when a previously running entry comes back with a stop time. When the update leaves the entry running, only TimerChanged fires. When the entry was already stopped, neither fires.

All the renamed methods are private, so the only callers are inside this class. I need to update every call site: the Show calls, the Timer calls in UpdateEntryAsync, DeleteEntryAsync, StartAsync and StopAsync, and the ReadOnly guards in the four mutating methods. The same clean-up touches other classes too. In the split advisor, accountFor becomes linksWorkspace and Hours becomes PartSeconds, since it returns seconds. Two tuple deconstructions there merge into one. Locals are also renamed in the desktop service and the proposal review. Any test or caller that uses SplitAdvisor.Hours by name will need the new name. I still need to search for those.

Since nothing should behave differently, the existing tests are the main check and should pass as they are. One test is worth pinning down if it does not exist yet. Updating a running entry so that it gets a stop time should raise TimerChanged and then Stopped with the updated entry. Updating a running entry without stopping it should raise only TimerChanged. Updating a stopped entry should raise neither. A second test should check that each mutating method still throws the read-only message before touching the tracker when the organization is read-only.